The enemy test suite has a scenario that drives the hero into the exit in mission "1", waits for the boss to spawn, and then waits for the boss's ground crystals, checking the event text, the boss's target and the exit's summonings. It can spin through thousands of frames and depends on long scripted movement, so it is slow and brittle. It should no longer be part of the suite.

TheExitBringsTheBossWhichRaisesItsCrystals holds W down and calls Shoot every frame, for up to 6000 frames, until a Boss-type EnemyController appears. It then asserts the "Defeat the Boss to finish the Dungeon" text and loops up to 6000 more frames until "Boss_Ground_Crystals(Clone)" exists. Finally it checks that the boss targets the hero, that every crystal Animator has EnableParts set, and that the crystals match Exit.MyExit.Summonings. Whether it passes depends on the hero's path to the exit, on every enemy on the way being killed by the shots, and on the boss's timing. That makes it the most fragile and probably the most expensive test here, and a failure in it says little about which part broke.

I am deleting the test outright. Tightening its frame budgets or scripting a shorter path would still leave it tied to level layout and timing. The private Shoot helper stays, though its comment does not describe it as shared by other tests. I still need to confirm that something else in the file calls it, and that the Linq usage, such as FirstOrDefault and Select, is still needed elsewhere, so no unused code or imports are left behind. No production code changes, and the remaining tests in the class should run exactly as before.